The % operator on ExDouble behaves unlike both C# and the other ExDouble operators. It works from the rounded Value rather than RealValue, does not round its result, and gives 5 % 3 as -1 instead of 2. It should match C# semantics and stay consistent with the rest of the type.

Right now operator % on ExDouble calls Math.IEEERemainder on left.Value and right.Value. IEEERemainder computes x - y*round(x/y), so the result can be negative for positive inputs, and 5 % 3 comes out as -1. It also reads the already-rounded Value, while the other binary operators read RealValue. It also skips rounding to decimalcount, which the others probably do. Anyone using % on ExDouble as they would on a double gets surprising results. I'll switch to the native C# % on RealValue and round the result with Math.Round to decimalcount before casting, matching the other operators. The constructor comment saying "other than %" then needs to drop that exception.

Edge cases: with C# %, the result's sign follows the dividend, and a zero divisor yields NaN rather than throwing. Tests should cover 5 % 3 == 2, negative dividends such as -5 % 3 == -2, and operands whose RealValue differs from Value, so the remainder comes from the unrounded inputs and is then rounded.